The plane select screen does not work. Its Skins, Upgrade, Back and ClearPreviews buttons all throw NotImplementedException. The screen needs to open on its main panel. Skins and Upgrade should each bring up their own panel. Back should return from a sub-panel to the main one, and from the main one leave the screen. Clearing previews should drop previewed stat values. The skins selection should also follow the carousel as it turns, so players can actually choose and upgrade planes.

Right now PlaneSelectController holds only blockInput, and every public method throws. The buttons wired to it crash, and nothing else links the carousel to the selection panel. The screen has three parts: a root panel shown first, plus skins and upgrade panels opened from it. I'll expose them as public rootPanel, skinsPanel and upgradePanel fields. One private ShowPanel helper activates exactly the panel passed in and deactivates the other two, so at most one panel is ever on. OnMenuOpen resets to the root panel, so reopening the screen never lands on a stale sub-panel. For Back, I check rootPanel.activeSelf. If the root panel is showing, Back hands off to TitleUI.Back to leave plane select. Otherwise it returns to the root. That keeps the screen stack owned by TitleUI and avoids a parallel stack in this controller.

In Start, I take the PlanePanelSelect on the skins panel and subscribe its Refresh to carrossel.onChange, so the selection updates as the carousel turns. This assumes the component and carousel are assigned, so the scene setup has to provide them. ClearPreviews walks GetComponentsInChildren<PlaneStatPanel> and calls Reset on each. That only reaches active children, which is probably fine, since previews only matter on the visible panels. A test should check that Upgrade activates the upgrade panel and hides the root, that Back then restores the root, and that clearing previews empties the stat displays after an upgrade preview.